Drop-down buttons in a configuration pane have no style key of their own in the application's resources. Unlike tool bar drop-downs, they cannot be restyled to match the type definition header's look. We want a resource key that configuration pane drop-down buttons look up, and a button should keep its own style when no style is found.

Today PlatformFrameworkResourceKey exposes only DropDownForToolBarStyle. That is a ComponentResourceKey built from the key class's type and the property's name. A tool bar's drop-down buttons look it up in the application's resources and keep their own style when it is missing. Configuration pane drop-downs, such as the label-and-arrow button without an image that the layout factory is about to offer, have nothing to look up. They would either borrow the tool bar style, which is the wrong look, or stay unstyled. I'll add a sibling key, DropDownForConfigurationPaneStyle, built the same way from nameof, so its identity is stable across calls and equal keys match in resource lookups.

Making it a separate key rather than reusing the tool bar one lets the application style the two contexts independently. The lookup that applies the style still needs a look. It should use this key only for the configuration pane variant, and it should fall back quietly when the key is missing. A test should check that two reads of the key are equal, that the key differs from the tool bar key, and that a button keeps its own style when no resource is defined.